Incremental synchronizations that use the "since last successful" date strategy never make progress. Each run loads a module's checkpoint and reads from it, but the checkpoint is never moved forward once the module succeeds. Every run re-reads the same window. A sync scope's own module selection and batch size are also ignored, because the run uses the profile's settings instead. The runner should run exactly the scope's modules with the scope's batch size. It should advance each module's checkpoint only after that module completes, and never on a dry run or preview.

In MigrationRunner, the module loop builds a per-module context only when there is a sync scope, its DateStrategy is SinceLastSuccessful, and a checkpointStore exists. In that branch it loads the checkpoint into a local variable scoped to the if block. Nothing saves it afterwards, so the next run starts from the same point. Separately, the modules come from profile.Options.SelectedModules and are ordered by ModuleDependencyGraph. A scope that names its own modules and batch size has no effect on the run.

For the scope, I'll rewrite the profile at the top of the run when syncScope is not null, using SynchronizationEngine.ScopedProfile from the synchronization namespace. Everything downstream, including the ordering, the dry-run flag and the module contexts, then sees one consistent profile without threading the scope through each place. For checkpoints, I'll lift the checkpoint variable out of the if block. After RunModuleAsync returns, and only when a checkpoint was loaded and profile.Options.DryRun is false, I'll save checkpoint.Advance with the module tracker's snapshot and the run's started time. I use the start time rather than the end time so that records changed during the run are picked up next time.

Placing the save after RunModuleAsync means a failed or cancelled module leaves its checkpoint where it was. That matches the engine's rule that checkpoints move per module only on success. Because the save is only reached when checkpoint is non-null, checkpointStore is known to be non-null there. I still need to confirm that _trackers holds an entry for every module. Tests should check three things. A successful since-last-successful run advances the checkpoint to the run's start time. A dry run and a throwing module leave it untouched. A scoped run executes only the scope's modules.